The common effect tip banner sometimes closes itself or shrinks away right after a new notice is shown. A notice that arrives while the previous one is still hiding gets cut short by the old notice's hide animation. Hiding the window early also fails to stop a hide sequence that is already playing. A new notice, or an explicit hide, should fully stop any earlier hide in progress, so each notice is shown for its full time.

Right now, showing a notice and hiding the window both call Timer.Clear(DoHide), and that only cancels the first delayed step. The hide path then starts a second Timer.Once(0.3f, ...) with an anonymous lambda, which Timer.Clear(DoHide) cannot reach. That lambda builds a DOTween Sequence that scales down lvBgGrp, lvGrp and unfoldEffect. Its OnComplete starts a fade sequence, and when the fade ends the window closes. Once the first step has fired, a new show or a hide cannot stop any of this. The stale tweens keep running on the same components and close the window under the new notice.

I'll add a hide generation counter and keep a reference to whichever sequence is running. A CancelHide method bumps the counter and kills the sequence. It is called in the two places that already call Timer.Clear(DoHide). The 0.3-second lambda records the counter when it is scheduled and does nothing if the counter has changed. I store the scale sequence and then the fade sequence in hideSeq, so a kill during either stage stops the chain. I don't try to clear the lambda timer by handle, because the code only clears by delegate. A token check is simpler and also covers the gap between timer and tween.

One edge case: killing a DOTween sequence without completing it skips OnComplete, so the fade and close never run. That is what I want. The show path must still reset scales and alpha itself, and that probably happens in DoShow. A test should show a notice, wait until the hide has started, show again, and check that the window stays open at full scale.